Rename the misspelled arrow animation method in FooterParentClass. It is called MoveAllow but animates the footer arrow, so it should be MoveArrow. This is part of a wider spelling cleanup across the battle code, where names like Seve and Loding also get fixed. Arrow looping behaviour must stay exactly the same.

MoveAllow picks the ArrowDown child when GetArrowFlag() is false and runs an iTween scale on the arrow. Its oncomplete names "MoveAllow" as a string, with oncompletetarget set to gameObject and the select value passed as oncompleteparams. That is how the loop re-enters itself. DoArrowLoop also calls it directly. The name is just a typo for "Arrow", and it reads badly next to GetArrowFlag and DoArrowLoop.

I am renaming the method rather than adding a correctly named wrapper, because a wrapper would leave the typo in place. The catch is that iTween resolves "oncomplete" by name through SendMessage, so the compiler will not catch a stale string. The string literal must change together with the declaration, or the loop silently stops after one scale. MoveAllow is public, so other scripts, scene objects or other string-based callbacks probably reference it, and those still need a search. A check should confirm the arrow keeps re-triggering after the 0.81s tween completes.